When generating a document in the Word add-in, the wait dialog can stay open and the document can stay unprotected with change tracking off. This happens when the generation path does not run, or when an exception is thrown. Every exit should close the dialog, turn screen updating back on, and restore protection and tracking, so the user is not left with a stuck or altered document.

In OnGenerateDocument, the only place that calls RestoreProtectionAndResumeTracking is the callback passed to the generation call inside the if branch. When the condition fails, nothing stops the WaitDialogController. Nothing restores protection either. The catch block only writes a trace, and only under TRACE. So an exception leaves the wait dialog running, ScreenUpdating probably still off, and the document in its suspended state. That is why the dialog hangs.

I add an else branch that stops the dialog with Stop(true, true) and calls RestoreProtectionAndResumeTracking. In the catch I do the same and also set ScreenUpdating back to true. I don't use a finally block. The success path does its cleanup later, asynchronously, in the callback, so a finally would restore state too early. One edge case is an exception thrown after the callback has already run. Cleanup would then run twice, so Stop and the restore need checking to confirm they tolerate a repeat call. A test should force the else path and an exception, then assert that the dialog is stopped and protection is restored.